When the imaging control is unloaded and then loaded again, the selected tool stays inactive. It only works once the user picks a different tool. Reloading the control should bring the currently selected tool back into effect without the user reselecting it.

Today the unload handler disposes `toolAttachment`, and a comment there says the tool is not attached again on load. The load handler sets up the format painter selection subscription but never touches the tool. So after a reload, `toolAttachment` stays null until `SelectedTool` changes, and the change handler probably does the attaching. The fix belongs in the load path. I shouldn't rely on poking `SelectedTool` to fire that change logic, because setting it to the same value likely does nothing.

At the end of the load handler, I'll attach `SelectedTool` to `toolContext` only when `toolAttachment` is null and a tool is selected. The null check avoids attaching twice. That matters on the first load, when the selection change may already have attached the tool. I'll also need to check that the unload path sets `toolAttachment` back to null after disposing it, or the check will skip the reattach. `toolContext` must still be valid at load time. I'll update the unload comment to match. A test should cover load, unload, load with an unchanged selection, and assert the tool is attached exactly once.